The code chooses between the Windows time zone id "Eastern Standard Time" and the IANA id "America/New_York" by looking at the path separator character. That is an indirect proxy for the operating system. The choice should rest on an explicit Windows check, so that Eastern time is resolved reliably wherever the code runs.

Today the code picks the zone id with Path.DirectorySeparatorChar == '\\'. A backslash separator is taken to mean Windows, and the Windows registry id is used in that case. Anything else gets "America/New_York". That works only while the separator and the OS agree. The intent, stated in the comment, is that the registry id is the Windows name and the IANA id is used elsewhere. So I want the condition to say "Windows" directly. I'll use Environment.OSVersion.Platform == PlatformID.Win32NT. It expresses that intent and still uses only types from the System namespace. The ConvertTime call with ToUniversalTime stays the same, and daylight-saving handling is untouched.

The same separator check appears in another file, where the est zone is built while reading designs. Both places need the identical condition so that writes and reads agree on the zone. A later step could share a helper, but a minimal, consistent swap is enough for now. For testing, FindSystemTimeZoneById should succeed on both Windows and Unix, and a summer timestamp should convert to the daylight offset.